The GNSS settings view model no longer builds against the current Dom and Math libraries. Those libraries now use different names for several enum members: the angular units for degrees and radians, and the GPS and QZSS satellite systems. There are also name clashes for `ServiceProvider`. The component must compile again while behaving exactly as before. The cut-off angle must still show in whole degrees, rounded up. The default cut-off must still be reported in radians. The GPS and QZSS toggles must still read and flip the right flags and store when `StoreEachUpdate` is set.

The view model reads the processing cut-off angle through `ToAngleInUnit(AngularUnit.DEG)` and applies `Ceiling` so that 10.2 degrees displays as 11. The setter turns the whole-degree value back with `ToAngle(AngularUnit.DEG)` and skips the write when `MathPrecision.AlmostEqual` says the stored angle already matches. The default cut-off comes from `ToRawAngleInUnit(AngularUnit.RAD)`, or null when there are no default settings or no processing parameters. The GPS and QZSS properties test `SatelliteSystem.Gps` and `SatelliteSystem.Qzss` with `HasFlag`, call `InvertFlag` when the value differs, and store when `StoreEachUpdate` is on.

The libraries this depends on now expose these members as `AngularUnit.DecimalDegrees`, `AngularUnit.Radians`, `SatelliteSystem.GPS` and `SatelliteSystem.QZSS`. The old names no longer resolve, so the fix is a rename only. The rounding, the almost-equal guard and the null handling for defaults all stay as they are. I considered adding local aliases or extension shims that keep the old spellings. I am not doing that, because it would hide the library's vocabulary behind a second set of names that drift over time.

`ServiceProvider` is used somewhere in this file, and the name probably now matches more than one type brought in by the imported namespaces. Qualifying every use would add noise, so I will add a using alias that pins it to `Alrinor.Sprout.Core.Modularity.ServiceProvider`. The alias sits inside the namespace block with the other usings, so it wins over whatever else is imported. It is worth checking that this is the type the code already meant, not just the one that compiles.

The rename is only safe if the values did not change. I still need to confirm that `SatelliteSystem.GPS` and `QZSS` carry the same bit values as the old `Gps` and `Qzss`. If they differ, `HasFlag` and `InvertFlag` would quietly act on other systems, and persisted settings might load wrong. The same applies if settings are stored by enum name instead of by value. `DecimalDegrees` also needs to be plain decimal degrees with the same conversion factor as `DEG`. If it were not, the ceiling behaviour at exactly 10 versus 10.2 would shift.

The same library update touches other files in this component, and they need matching edits. The chart utility uses `GPS`, and `Beidou` where it used `Compass`, for tracking collections, colours and tags. The frequency-band view model moves to `L1`, `L2`, `L5`, `E5b` and `E5ab`. `CommandsHandler` needs a `Resources` alias and `System.Math.Max`, because the `Alrinor.Sprout.Math` namespace can shadow `Math`. The `Resources` alias is needed in the chart utility too. I also want a quick search for any remaining old member names in this assembly, including XAML bindings or converters that might refer to them as strings.

Tests should pin down the following behaviour. The displayed cut-off is 11 for a stored 10.2 degrees and 10 for exactly 10. Setting 10 over a stored value of exactly 10 degrees does not rewrite the store. The default cut-off comes back in radians, and as null when there are no default settings. Toggling the GPS or QZSS property flips only that flag and calls `Store` exactly when `StoreEachUpdate` is true. Setting a property to its current value leaves the flags and the store unchanged.